The dynamic-sheet client calls that fetch the connection, its tables and a table's columns are written against an older form of the shared client's InvokeAsync: an explicit HttpContent null plus a named requestHeaders argument. That form no longer matches how the client is being reshaped. These GET calls must keep working, and the database token must still travel as a request header, never as a body or query.

Today each of the three GET helpers calls Client.InvokeAsync with the path, HttpMethod.Get, a (HttpContent)null cast to pick the content overload, and the token dictionary from BuildHeaderWithDbToken passed by name as requestHeaders. The shared client's InvokeAsync signature is probably changing elsewhere, dropping the HttpContent overload or renaming the headers parameter, so these calls would either stop compiling or bind to the wrong overload. The danger is that the dictionary lands in a body or query slot, which would send the token the wrong way on a GET.

I'll pass parameters: null by name and give the header dictionary positionally in the slot after it. I still need to check the new InvokeAsync signature and confirm that this slot really holds headers, and that null parameters adds no body or query string. I'll also update the comment above the first call to say this. Any other caller of the old content-plus-requestHeaders form probably needs the same change. A test should check that each of the three requests goes out as a GET to the right path, carries the db token header, and has no body. It should also check that the existing ArgumentException for a missing dbToken still fires.